The level tests only cover basic play: starting a run, movement and the timer. The in-level menu and its setup have no coverage at all. That includes owned boosters and their multipliers, the control-scheme choice, the pause button with its resume countdown, restart, and leaving to the main menu. These flows touch saved data, time scale, music and scene loading, so a regression there can cost players boosters or gold without anyone noticing. I want scene-level tests that pin down how each of these flows behaves today, both before the run starts and during it.

The existing level tests build a level through SceneTest's BuildLevel, advance time with Host.Run, and look up components with Get<T>. The last of them checks player velocity and the GameTimer range after the start. Nothing yet exercises MenuInGame, ControlManager's touch buttons, or the booster bookkeeping in SavingManager. I will add several facts to the same class, using the harness helpers it already relies on: Set and Read for private fields, Page(n) for menu page state, Input.AddTouch and Host.Frame for input, and SceneManager.builders to stand in for scene loads.

Most of the tests need a run that is actually going, so I want a small helper. It builds the level, runs a moment, calls ReadyManager.setReady, then runs past the start countdown. The pause test also needs a real touch on the menu sprite. ControlManager raycasts touches against touchInputMask, so the helper will do several things in order. It sets the mask to layer 0, tags and enables the collider, and places the collider straight ahead of the manager's transform. It then adds a Began touch at the screen centre, advances one frame, and disables the collider again so it cannot catch later touches. This tests the real input path, where calling a pause method directly would skip it.

For boosters, I save crtv1=1, crtv2=3, crtv4=1 and crtv5=1 before the level initialises. I expect mul1 and mul2 at "1.15", mul3 at "1", cart4a tinted with the menu's white colour, and cart2s0a showing the digit sprite for 3 from NumbersManager.SprImages. After setReady I expect these values:
- crtv1 drops to "0" and crtv2 to "2", so one of each is consumed.
- crtv4 stays at "1" while mul4 becomes "2".
- the cart2s0 sprite shows 2.

crtv4 is an edge case. It does not decrease at ready, and I will pin that as current behaviour rather than guess at intent.

For controls, I call setControl1 before the start. It should save "1" under the decimal "control" key, disable control_left, enable player_control_mobile, make canv_control.but1 non-interactable, and make start_place report control 1. After the start I call setMenu and then setControl2ingame. That should switch the saved value to "2", enable both side controls, disable mobile control and disable butControl2. These are two entry points that could drift apart, so both get checked.

Pausing should set timeScale to 0, pause the music, show page 1 and hide the menu sprite. The countdown after closeMenu is about two seconds. I bracket it at 1.9s, where the game is still frozen, and at 2.1s, where timeScale is 1, music is playing and the sprite is visible again, so the test does not depend on one exact frame. Restart covers more ground. Appodeal is initialised first so the ad path runs. Then:
- setRestart shows page 2 and noRestart returns to page 1.
- yesRestart shows the score page 5 and moves the run's gold ("7" in slot 0) into total_gold and slot 1.
- after about 3 seconds page 11 appears, and a few seconds later the level_03 builder fires.

Leaving before the start must not show the score page and must end in the start_game scene. I also check closeToMenu going back to page 1 along the way.

No production code changes here. If any assertion fails, I will look at the behaviour itself before loosening the test.